The guard clauses and catch blocks in the Products.v1 model converters (Logistics, Link, Delivery, CategoryGroups and the others) use locals named `sourceFilePath2` and `logMessage2`. The "2" suffix hides what the values are. `sourceFilePath2` does not hold a path; it holds a formatted "File.Member() on line: N" caller description. Anyone reading or copying these blocks has to work that out each time. I want the locals to have names that say what they hold, used the same way across every converter. The log text and exception messages must stay exactly as they are.

In Logistics, both FromInterfaceObject and ToInterfaceObject follow one pattern, with three failure branches each. The first is a null `shop` check. It builds a caller string from `Path.GetFileNameWithoutExtension(sourceFilePath)`, `memberName` and `sourceLineNumber`, builds a fixed "is a required parameter … and cannot be null" message, logs a warning without a shop, and throws `InvalidDataException` with that message. The second is a null check on `interfaceObject` or `logistics`. It does the same thing but passes `shop` to `Log.Warning`. The third is a catch block that builds only the caller string, logs the exception message (with the fallback "[no exception message]") plus the caller, and returns null.

The issue is purely the naming. The suffix "2" is there because the bare name `sourceFilePath` is already taken by the compiler-filled parameter, and `logMessage2` probably just copied the same habit. The name `sourceFilePath2` actively misleads: the value is not a file path but a human-readable description of the caller. That description is also what the log text itself labels it, under "caller:". So I'm renaming `sourceFilePath2` to `caller` and `logMessage2` to `logMessage`. Neither new name clashes with a parameter or with another local in the same scope. Each declaration sits inside its own if-block or catch-block, so reusing the same names across branches is legal C#, just as the suffixed names were before.

One alternative is to pull the caller formatting and the warn-and-throw steps into a shared helper, since the same formatting appears six times per file. I'm not doing that here. It would change the shape of every converter in the namespace, and it would need care around which branches pass `shop` to the log. This task is only about readability of the existing blocks, so a rename keeps the change mechanical and easy to review. I'll also realign the declarations so `caller` and `logMessage` line up, as the old pair did.

The interpolated strings have to stay character-for-character identical. That covers the "Products.v1.Logistics.FromInterfaceObject():" and ToInterfaceObject prefixes, the `\r\n` separators, and the "caller:" label. Anything scraping these logs must see no difference. The branch that logs without `shop` must keep omitting it, because `shop` is null there. The existing comments already explain that. The comment about "Importer.Load() on line: 10" describes the caller text, which still fits the new name, so it can stay as is.

The same rename applies to the sibling converters: Link, Delivery, CategoryGroups, and any other Products.v1 model that carries this block. Doing them all together keeps the pattern uniform, so the next copy-paste starts from the clear names. I should search the namespace for any remaining `sourceFilePath2` or `logMessage2` afterward, so no file is left half-converted.

Since behaviour must not change, a test should pin down the observable output. Calling FromInterfaceObject and ToInterfaceObject with a null shop should throw `InvalidDataException` whose message is exactly "shop is a required parameter for FromInterfaceObject() and cannot be null", or the ToInterfaceObject equivalent. A null interfaceObject or logistics should give the matching message. If log capture is available, the warning text should still contain the method prefix, the message, and a "caller:" section ending in "on line: " followed by the line number. Beyond that, a clean compile is the main check that every reference was renamed consistently.